The landscape rendered around a point is lopsided: the block reaches `range` tiles toward lower x and y but one tile short toward higher x and y, so the edge of the visible land trails the player on one side. It should extend equally in every direction.

`WorldBuilder.RenderBlock` loops `i` and `j` from 0 while they are below `range * 2` and uses `i - range` and `j - range` as offsets from the centre location. That covers offsets from `-range` to `range - 1`. The block is 2·range wide and misses the last column and row on the positive side. Making both loop bounds inclusive (`<= range * 2`) gives offsets from `-range` to `+range`, a centred square of 2·range+1. I could instead rewrite the loops to run directly from `-range` to `range`, but changing the bound is the smallest fix and leaves the offset arithmetic as it is. The extra ring can fall outside the map at the edges, but `test.Contains(world.cols, world.rows)` already filters those locations out.

The exploration test hardcodes where the landscape stops, so its expectations move one column outward. At the start, land should be present at (5,1) and absent at (6,1). After walking to (5,2), land should reach (6,1). The fog, world-map tile and minimap assertions do not depend on `RenderBlock` and stay as they are, so only the landscape assertions change.